The AR anchor component never learns whether AR is supported or when the session starts. Its camera and reference-point subsystems never get set, so anchoring cannot work on real devices. The support check also always claims AR is available. Both should reflect the actual AR system state.

Today Update in ARSessionAnchor only latches a flag once the session reports SessionTracking with the session subsystem's TrackingState at Tracking. Status uses that flag to tell lost tracking from never having tracked. Nothing in Update sets m_supported, m_started, m_cameraSubsystem or m_refSystem from the live system state. I probably also need to check whether Awake or Start do. ARSupportCheck.IsSupportingAR simply returns true. I am making both read ARSubsystemManager.systemState: supported means the state is anything but Unsupported. The session counts as started the first time the state is SessionInitializing or SessionTracking. At that moment I grab the camera and reference-point subsystems from ARSubsystemManager.

I poll in Update rather than doing a one-time read in Awake. The system state moves through checking and installing phases before initialization, so an early read would see stale values. The guard on m_started keeps the subsystem capture to a single latch. m_supported is recomputed every frame, so it follows the state if it changes. Other callers of these fields probably need a look. A test should cover three things: Unsupported yields m_supported false, SessionInitializing sets m_started and both subsystem references, and IsSupportingAR is false only when the state is Unsupported.